The headless runner takes commands on its input: press a key, wait, dump the active object tree, quit. It has no way to press an on-screen button. The main menu's buttons respond to pointer clicks, so a scripted session can reach pages only through the remote's arrow keys. I want a command that clicks an active object by its path from the root, such as "UIRoot/Canvas/...". It should say plainly when nothing there can be clicked.

Today the command loop handles press, wait, dump and quit. A button such as UIButton acts only through IPointerClickHandler.OnPointerClick, and nothing in the runner produces a pointer event. I will add a "click PATH" command and take the first word of the path as the root's name. Then I walk FrameLoop.SceneObjects(), keep only the parentless object with that name, and find the rest of the path with transform.Find. A path with no slash means the root itself. I then call OnPointerClick with a fresh PointerEventData. I chose this over simulated raycasts because the runner has no screen to hit-test against. The paths already match what dump prints, so a click by path is what a script would use. Afterward I step one frame, the way press does, so the result of the click shows up.

There are edge cases. Several roots can share a name, so the loop keeps looking until one has a handler. An inactive target must not count, so I check activeInHierarchy. A missing object and one without a handler both print "nothing to click at" and the path. A test should click UIRoot/Canvas/.../SettingBtn on the main menu and dump the tree to show the settings page. It should also click a hidden button and a bad path and expect the message.